The TraceWizard constructor names its IDataConnection parameter "connectionSupport", which misleads readers into thinking it is a helper object rather than the connection itself. It should be named plainly as the connection, so the code reads clearly. Behaviour must not change.

The TraceWizard constructor takes an IDataConnection named connectionSupport. It passes it to the base constructor and hands it to Presenter.GetTraceSettings().SetConnection. The type is a data connection, not a support or helper object, so the name misleads anyone reading how the wizard wires up its trace settings. I am renaming the parameter to connection and updating both places that use it inside the constructor. Since this is only a parameter name, callers that pass arguments by position are unaffected.

The one case to check is callers that pass the argument by name as connectionSupport. Those would stop compiling and need the new name, so I still need to search for such call sites. Any base-class parameter name is unrelated to this rename. No tests are needed beyond a build. Existing wizard tests should still pass, and the same connection object should still reach both the base constructor and SetConnection.